Callers and persisted settings refer to a project's live output state as "Idle", and that name fails today because the enum only knows "Inactive". Saved-project events also cannot report that a save-as linked a project to a path for the first time. Both outcomes should be expressible without breaking existing values.

ProjectLiveOutputState currently lists Inactive, Starting, Active, Stopping and Faulted, so anything spelling the resting state as Idle cannot bind to it. Renaming Inactive would break existing callers and any stored names. So I'm adding Idle as an alias equal to Inactive. The numeric values of the existing members stay the same, and both names work. One edge case: ToString and serialization of that value will probably still produce one of the two names, most likely the first declared. I need to check how the code persists or compares this enum, and a test should confirm that parsing "Idle" gives Inactive.

ProjectSavedLinkDisposition currently has only ExistingPath and IndependentCopy. I'm appending NewlyLinked at the end so existing ordinals keep their values. The code that raises ProjectSavedEventArgs still needs work to choose NewlyLinked when a save links a project that had no path before. Any switch over this enum probably needs a new arm too. A test should cover that first save-as of an unlinked project reports NewlyLinked.